While racing, the in-game HUD shows neither the distance covered so far nor, in a night race, how far through the race's cars the player has got. The results screen reports distance in yards, but the player has no running figure during the race. The HUD should show the live distance in yards and, for night races, fill the night race slider as cars are passed.

Right now the HUD controller's Update only watches for the pause widget to finish hiding so it can resume the race. It writes nothing to the screen. The race already tracks yards and overtakes in GameMode's raceStats, and the results screen now reads raceStats.yards rather than converting distance itself. I want the HUD to use that same value, so the in-race figure and the final figure cannot drift apart. I'm adding a distanceLabel field that the view sets. Each frame, Update writes raceStats.yards into that label. When nightRaceConfig.nightRace is set, it also sets the UISlider on ingameWidget's nightRaceSlider to overtakes divided by NumberOfCars(), cast to float so the division doesn't truncate to 0.

I'm writing every frame instead of on change because a label assignment is cheap and the code stays simple. In a day race the slider is left alone. The header comment needs to mention the new field and what Update now does. The view has to wire distanceLabel, or Update will fail. A test should check that the slider reads 0.5 once 20 of 40 cars have been passed in a night race.